The item detail page that opens from either a gallery item or a news item is hard to read. Its fields holding the source item are named `get` and `gets`, which look like keywords or verbs and are easily confused with each other. The tag-number strings use inconsistent casing (`GetTAgNO`, `GetnewsTAgNO`). The image-tap handler name ends in a stray underscore. I want these names to say what they hold, with consistent casing. Upload, share and image display must behave exactly as they do now, so the share and upload code that picks between the two sources is easier to follow.

The page has two constructors, one taking a `GalleryItem` and one taking a `NewsCategory`. Each stores its argument in a private field, `get` or `gets`, and copies the tag number into a public string, `GetTAgNO` or `GetnewsTAgNO`. The news constructor also sets `Check = "1"`. Later, the upload tap handler `Clickimgstk_Tapped_` and the share code branch on `Check`. They read either the news field or the gallery field to build an `UploadImage` page or a cached share file named like "M1234I" + ITEMID + "T" + TAGNO + ".jpg". Only the field matching the constructor that ran is ever set.

The problem is readability, not behaviour. `get` and `gets` differ by one letter and say nothing about which source they hold. A reader of the share branch has to go back to the constructors to learn that `gets` is the news item. The comment near `Check = "1"` even has to spell out "the gets and get fields". The tag-number names mix case oddly, and the handler's trailing underscore looks like a typo. I plan to rename the fields after their types, to `newsItem` and `galleryItem`, and normalise the tag strings to `GetTagNo` and `GetNewsTagNo`, matching the existing `GetItemId` and `GetNewsItemId`. I also want to drop the underscore from the handler.

I considered going further. I could merge the two sources into one field, or replace the `Check` string flag with something typed. The code clearly hints at that, since the two share branches are near copies of each other. But that changes control flow and needs its own testing. Here I want a pure rename that cannot alter behaviour, so `Check`, the string comparison and the duplicated branches all stay as they are. I update the comment next to `Check = "1"` so it names the new fields.

There are things outside this file to consider. `GetTAgNO` and `GetnewsTAgNO` are public fields, so any other code that reads them will stop compiling. I still need to search the project for those names. The tap handler is probably wired up by name in the page's markup. If the markup still says `Clickimgstk_Tapped_`, the build or the runtime binding fails, so I need to update that event attribute along with the method name. `get` and `gets` are private, so their rename stays within this class. I need to catch every use, including the ones inside the `Task.Run` lambdas in the share code.

The existing edge cases are unchanged. `item.PCTFILE.ToString()` still throws if PCTFILE is null, and the comment already notes this. A file URI still keeps its own file name instead of the built one. An existing cached file is still deleted before the bytes are rewritten. The share branch still dereferences whichever field `Check` selects. I am not touching any of this, and I will not mix fixes into a rename.

A test, or a manual check if there is no UI harness, should cover both constructors. Opening a gallery item and tapping the image should push `UploadImage` with the gallery tag number and item id. Opening a news item should push it with the news values. Sharing from each should produce the same cache file name as before for a non-file URL, for example ITEMID 12 and TAGNO "A5" giving "M1234I12TA5.jpg". For a file URI it should keep the original file name. A clean build confirms that no stale references to the old names remain.